The loadout test setup has to patch up the map before it can run. It renames the "Empty" slot texture, attaches the slot-flip behaviour to each slot button, and attaches the tint behaviour to each ability-list button, toggling objects so setup runs before OnEnable. The built map should already carry these pieces, and the test should only fill in the closed-slot text.

In its setup, LoadoutTests sets panel.ABIL[24].name to "Empty". It puts an AbilPanelInstr on each of the 7 AbilBtn buttons, bound to the matching AbilBtnBack transform. It puts a SelectedAbil on each AbilsListButtons entry, pointing at list.PickedButton with white and grey colours. A helper, Off<T>, deactivates the object, adds the component and reactivates it so the fields are set before OnEnable. This means the map isn't really complete and the test is covering for it. The fix belongs in the Screens builder. It should create ABIL with a named "Empty" Texture2D at index 24, give each slot that texture, and add AbilPanelInstr with Bound set. It should create PickedButton and add a configured SelectedAbil to each list button. Created inside the builder, the fields are probably assigned before the objects go live, so the deactivate trick isn't needed.

Once that's in place, the test drops those lines and the Off helper. It keeps only the ClosedSlotlabel text loop and the EngineHost.Step(30). Tests should then check that the slot flip and the list tint still behave correctly with nothing injected by the test.